Three tween and pooling bugs show up during play. When an XP orb is picked up in the same frame its lifetime runs out, its view gets queued for removal twice. Its view then goes back to the pool twice, so later orbs can share one view. A second camera shake that starts mid-shake leaves the camera offset from where it rests. A new fishing-rod twitch does not stop a twitch still playing, so the rod ends up off its target. Each case should leave things in a clean state: one pooled view, the camera back at rest, the rod on the new target.

In XpOrbSystem's update loop, an orb that is collected gets added to _toRemove. The loop then also checks !state.IsAlive and adds the same view again if it expired in that frame. The old comment assumes the second Remove just finds nothing, but the despawn-and-pool step probably runs once per entry, so the view is returned to the pool twice. I'll guard the expiry add with a !_toRemove.Contains(view) check. The list is small per frame, so a linear Contains is fine and I don't need to switch to a set.

CameraShakeController calls _shakeTween?.Kill() before starting a new DOShakePosition. A plain Kill freezes the transform wherever the shake happens to be. The next shake then starts from that offset position and settles there. Kill(true) completes the tween, which should return the camera to its rest point before the new shake begins. ResetCamera has the same Kill and needs the same fix. In FishingRodTwitch, the sequence is built with DOTween.Sequence() and has no target, so the DOKill on the transform doesn't reach it. Setting the target to transform lets that existing kill stop a twitch still in progress. The other option, keeping a field for the running sequence, would repeat what DOKill already does.

Tests should cover three cases. First, an orb with a tiny lifetime spawned on the player gives XP once, and three later spawns produce exactly three XpOrbView objects. Second, a shake, then a second shake 0.1s later, leaves the camera at (0,0,-10). Third, a second twitch with a short duration interrupting the first leaves the rod exactly on the new target.